Calculating the regular working time crashes with a null reference when a day has a work shift whose time account uses the Tarif formula but the contract defines no other-working-time tarif settings for it. Such days should simply count as normal, not abort the whole calculation.

The second SetZeroWorkingTime call decides, per day, whether regular working time is zeroed. Its predicate looks at each work shift with a Tarif-formula time account, calls GetTimeAccountTarifSettings<OtherWorkingTimeAccountSettings>(contract) and reads PrefersNoRegularWorkingTime directly from the result. That getter can probably return null when the contract has no matching settings entry, for example when the account's settings are of another type or were never configured. The property access then throws and takes the whole plan calculation down with it.

The fix I want is to null-propagate on the settings result and compare it with true. Missing settings then mean "no preference", and the day is not zeroed by this rule, which matches the default behaviour. I prefer this to making the getter return a default object, because other callers may depend on the null. A test should cover a Tarif shift with no settings and check that it neither throws nor zeroes the day, plus the existing case where the flag is set and the day is still zeroed.